The show-mode toggles (one per mode, fisheye up to the last mode) on the portrait and landscape preview panels behave unlike the scene's other clickable toggles. Today any change to one of them, including when a panel itself turns a toggle on to reflect the current mode, runs the panel's mode-change handler, as if the user had picked that mode. That can send mode changes nobody asked for, or echo one back. Only a user's click that turns a mode toggle on should call the panel's OnShowModeChange with that toggle's mode. Changes the panels make themselves should call nothing.

Right now ModeToggles takes a UnityAction<int> and attaches a listener to each toggle's onValueChanged that calls handler(mode) whenever the toggle goes on. onValueChanged fires for every change to isOn, not only for clicks. So when a panel sets a mode toggle on to mirror the camera's state, or the ToggleGroup switches one on while turning another off, the handler runs as though the user had chosen that mode. The scene already has a way to wire toggles so that only the user's click counts: OnClick adds a ClickTrigger with a Target, a Method name and an OnOff flag, and its comment states that changes the scripts make call nothing. The mode toggles should use that same path.

The gap is that ClickTrigger can only call a method with no parameters. Clicked looks the method up with System.Type.EmptyTypes and invokes it with null arguments. OnShowModeChange needs the mode. I could add a parameterless handler for each mode on both panels, but that is nine methods per panel and it drifts away from the loop over ShowModeType. Instead I'll give ClickTrigger an optional argument, Arg, filled in at wiring time. When Arg is null the lookup and call stay exactly as they are now. When Arg is set, the method is looked up by the argument's runtime type and called with it. A boxed int gives Int32, so OnShowModeChange(int) will match. OnClick gains a matching optional arg parameter that defaults to null, so existing callers don't change.

ModeToggles then takes the panel as a MonoBehaviour instead of a delegate. For each mode it calls OnClick with the method name "OnShowModeChange", onOff false, and (int)m. The loop variable is converted on every pass, so the closure-capture workaround with a local mode goes away. Both call sites change from pp.OnShowModeChange and lp.OnShowModeChange to passing pp and lp.

There are edge cases to check. GetMethod with a type array finds only public methods, so OnShowModeChange must be public with exactly an int parameter on both panel types. That still needs a look, because a private method or one taking the enum would give a null lookup and a crash when the user clicks. Because onOff is false, clicking a toggle that goes off, or that is already on, calls nothing, which matches the old "if (on)" check. One risk is that some panel code may depend on the old side effect of its own toggle changes triggering the handler. Those paths should be looked over.

A test should pin down three things. A user click on a mode toggle calls the panel's OnShowModeChange with that toggle's mode. Setting a mode toggle on from script calls nothing. Existing parameterless OnClick wirings still work as before.